The comments in the play tests still lean on an outside issue. The file header says the tests cover "the jobs of the issue 'Play the game'", and each section is numbered 1 to 8 as if it follows that issue's list. A reader without the issue cannot tell what the numbers mean or what a "job" is. The comments should explain the tests on their own terms: what flow each test follows and which rules the later tests check. Test behaviour must stay exactly the same, because this is a wording fix only.

The file holding the test class PlayTests starts with a header comment. It says the file plays the game from the city page through the host's typed commands, and it describes the tests as "the jobs of the issue 'Play the game', one test each." Each section below it has a numbered comment, from "1. City → difficulties." to "8. The save across a restart." After those comes "The rules the jobs rest on," above the theories for the battle rules and the save's level queries. The numbers and the word "jobs" only make sense to someone reading the issue next to the file. Otherwise they point at nothing, and they suggest an order or completeness that the tests do not enforce.

The fix is to make the comments stand on their own. The header will say the file has one test per flow, followed by the battle rules and the save's level queries they rest on. The section comments keep their descriptions and lose their numbers, so "City → difficulties." and "The golden finger." still name what the test below them covers. The last section heading becomes "The rules the flows above rest on," so it uses the same word as the header and points back at the tests it supports. I could keep the numbers without the issue reference, but they would suggest an ordering that xUnit does not follow and would need renumbering whenever a test is added or moved. Dropping them is simpler and loses nothing.

I need to be careful not to touch anything but comments. The Fact and Theory attributes, the InlineData rows, the method names and the assertions all stay exactly as they are. Some method names are long and descriptive, such as WinningRecordsTheLevelUnlocksTheNextAndSuccessButtonsWork. I could shorten them, but renaming tests changes what a run reports and is a different change. The comment above the lost-battle theory explains why there are two InlineData rows, one target versus two. That explanation still matters, so it keeps its wording and only loses its number.

The same tidying applies in another place. In AssetBundleLoader, the comment on the AssetBundle.LoadFromFile line says the bundle is "kept." That word is vague. The clearer wording is that the bundle is stored on the entry, so a dependency loaded there is not loaded twice. That is also comment-only, and the logic around it stays the same. Other comments in the project that cite the issue or its numbering probably need the same look, and I will search for them rather than assume this file is the only one.

No new test is needed, since nothing the program does changes. The check is that the project still builds and the existing suite passes unchanged. That confirms I only changed text inside comments and did not break an attribute or a string literal while editing nearby lines.